The handler for the E_TSD_NOT (CZ370C) message checks and sets document states with bare numbers. It accepts an import DU only in states 10, 13, 16, 20 or 21 and moves it to 15, and accepts a PN only in state 6 and moves it to 8. Nobody reading these numbers can tell what they mean without looking them up, and they can drift from the state enums the error messages already use. The state logic should read in terms of named states and behave exactly as it does now. The E_TSD_CTR (CZ360C) handler has the same problem.

Today the CZ370C handler reads `Metadata_Stav` with `GetValueOrDefault()` and compares it to integer literals. For a DU it allows 10, 16, 13, 20 and 21 and throws an ApplicationException for anything else. For a PN it allows only 6. When processing goes ahead, it saves the old state into `Metadata_PredchoziStav` and writes 15 for a DU or 8 for a PN. The error messages already cast the state to `DovozDUStav` and `DovozPNStav`, so the enums exist and the checks simply don't use them. That inconsistency is the whole problem: the comment and the literals are the only record of what the states mean.

I'll replace each literal with the matching enum member cast to int. I'm keeping the cast, not turning `Metadata_Stav` into an enum-typed property, because that field is an int? in the data model, and changing it would spread well beyond these handlers. Behaviour must stay the same, so every member has to carry exactly the old number. For the DU the members are Opraveno, Propusteno, Presunuto, ZadostODataOdeslano and ZadostODataPrijato for the accepted set, and Vyzva for the target. For the PN they are Uskladneno and Vyzva. The literal order in the DU condition (10, 16, 13, 20, 21) doesn't match the numeric order, so I need to check each member's value against the enum definition rather than assume a mapping. Both enums have a member called Vyzva, and I must make sure the DU branch uses the DU one (15) and the PN branch the PN one (8).

A null state still reads as 0 and fails the check. I'm not touching the null handling here, so whatever happens in that path today carries over unchanged.

The CZ360C handler needs the same treatment. Its checks against 3 become Registrovano for both DU and PN, and its targets 14 and 7 become Kontrola for DU and PN. A test should cover each accepted DU and PN state passing and a neighbouring state throwing. It should also check that the saved state is 15 or 8 (and 14 or 7 for CZ360C), and that `Metadata_PredchoziStav` holds the prior value.